The bindings fail to build because the metadata tokens handed to `IL2CPP.GetIl2CppMethodByToken` are written as unsigned literals, and the lookup probably now takes a signed integer. Every binding across the project needs to compile again. The numeric tokens must stay exactly the same, because method resolution depends on them matching the loaded game assembly.

In this nested `__c` class, the static initializer resolves `.ctor` and the `<Run>b__9_0` lambda by passing the tokens 100667390u and 100667391u to `GetIl2CppMethodByToken`. If that parameter is probably `int` now, a `uint` constant does not convert to it implicitly, and the call no longer compiles. The same pattern shows up in `ValueMapping`, the outer `DialogGenericSellNode`, the FX classes, `RandomCondition`, `MetaSaveSlotData`, `OneTimeQuestRecord`, and other files.

One option is an `(int)` cast at every call site. Another is a `uint` overload. I think the simplest fix is to drop the `u` suffix. Every token here is roughly 100.6 to 100.7 million, far below `int.MaxValue`, so the plain literal is the same value as a signed int and needs no cast.

The only case that would break this is a token above `int.MaxValue`. Method tokens at this scale can't reach that. I still need to check that no remaining call site keeps the suffix.

A test should confirm two things: the whole project compiles, and each token literal is unchanged, so the resolved method pointers still come back non-zero at runtime.